The card-evolve screen still checks its "no id" sentinel against an application-local constant, while the rest of the client is moving onto the shared common definitions for ids, event types, nation types and reward types. This file needs to use the shared sentinel so the evolution lookup, required-item checks, target-card display and material check keep working once the old constant is retired. No visible behaviour should change.

In KaizinCardEvolveUiCtrl the "invalid id" value is compared in four places. The card's evolutionId decides whether EvolutionDbMgr is asked for evolution data at all. The evolution row's reqNormId sets isExistReqNormItem. Its targetCardId decides whether _targetCardUiCtrl is updated. Finally, the material check tests matNormItemId before it asks the client controller for the normal-item count. All four compare against AppConsts.INVALID_ID.

Other parts of the client are already being switched to CommonDefine. OpenWebPageUiBehaviour and the mission help button now default to CommonDefine.INVALID_ID instead of DataDbConst._ID_INV, and the new WebPageBtCtrl base uses it too. So AppConsts.INVALID_ID is probably on its way out, and this screen would stop compiling or drift out of step if left alone. I'm swapping each comparison to CommonDefine.INVALID_ID and leaving the surrounding logic untouched. I'm not inventing a local alias, because a second name for the same sentinel is exactly what this cleanup is removing.

The one thing to confirm is that CommonDefine.INVALID_ID has the same numeric value as the old constant. If it doesn't, database rows carrying the old sentinel would suddenly look valid. That would trigger lookups for nonexistent evolution ids, or count items for a bogus id, and a card with no evolution could show a target. A test should load a card without evolution data and one whose evolution lacks a required normal item. For each, it should check that no lookup happens, that isExistReqNormItem stays false, and that the material row is judged by cards alone.